On the catalogue field-configuration screen, saving twice in one session goes wrong: the second save still compares against the structure as it was when the screen opened, not the one just saved. It should compare against the saved structure, so that repeat saves work on the right fields.

Today the structure snapshot, dsDefinizioni_Old, is filled from the "<name> DefinizioneCampi.xml" file when the grid loads, and then it is never refreshed. After a successful save, the code shows its message and clears bModifica, but the snapshot still holds the old definitions. A second save therefore diffs the new fields against the original structure, probably reports the same field changes again, and may redo the work on the catalogue files. The simplest fix is to reload after a successful save by calling AggiornaGrid before clearing bModifica. That reuses the same loading path instead of hand-copying the new definitions into the snapshot.

Reloading brings one more need. ReadXml into a DataSet that already has tables would probably merge or duplicate rows, so dsDefinizioni_Old must become a fresh DataSet just before it is read. That needs a check against the fallback branch, which tries the name with underscores turned into spaces. The test should add a NUMERO field "Anno" to a catalogue that has one entry, then save twice, giving each save the same queued answers. It should check the total message count, so no save asks extra questions, and that column C2 in A001.xml ends up typed Double.